The XML doc summaries on several CarPhy types read as garbled fragments such as "E ESPEE d_ TY pe." and "I car phy notify." They are useless in IntelliSense and confusing to read. Each summary should get a short, readable English title that says what the type is.

Right now the first line of each summary is a mangled split of the identifier. ESPEEDUP_TYPE reads "E ESPEE d_ TY pe.", ECAR_STATE reads "E car_ state." and ICarPhyNotify reads "I car phy notify." It looks as if the all-caps and underscore naming was broken apart mechanically, and the E and I prefixes were kept as if they were words. The Chinese second lines are fine and already explain the intent, so I keep them untouched. I only replace the English title with a plain phrase: "Speed-up type.", "Car state." and "Car physics notifications."

I am not renaming the types themselves. That would break callers across the project, and the ask is only about documentation. The same garbling probably shows up elsewhere in the namespace, for example in EGAME_QUALITY, EUPDATE_CUBE_MAP_TYPE and the AI offset type, so I fix those summaries in their files as part of the same pass. These are comment-only edits with no behaviour to test. The only check is that the project still compiles and that the XML stays well-formed.